The console help for TOGGLE_GUI shows its usage as "DISABLE_GUI", which is not a registered command name. Anyone who follows that usage hint gets the wrong command. The usage text should match the command's real name so the help tells people correctly how to call it.

Each call to ConsoleCommandsDatabase.RegisterCommand takes a command name, a description, a usage string and a handler. For the GUI toggle, the name is "TOGGLE_GUI" but the usage string says "DISABLE_GUI". This is probably left over from an earlier name for the command. The neighbouring entries keep their usage identical to the name: DESTROY_GUI, GCCOLLECT and TEXTURES all do. So the fix is to set the usage string to "TOGGLE_GUI" to match that convention.

I could instead rename the command to DISABLE_GUI. I won't, because the description says it both disables and enables, so "toggle" is the accurate name. Keeping the name also means anyone already typing TOGGLE_GUI is not affected. The handler ToggleGUI and the description do not change.

Nothing else should need to change, though I'll search the project for other mentions of DISABLE_GUI. If the console has a help listing, a quick check should confirm it now prints TOGGLE_GUI as the usage for this command.